The red envelope manager is hard to read and easy to misuse. Reward configs are fetched with bare numbers like 6 and 4, so a reader cannot tell which reward source a call refers to. Two bridge methods differ only by the case of their first letter: one returns raw JSON and the other a parsed object. Null checks are written as `!!obj`, and several locals have names that are meaningless or copied from elsewhere. I want this code, and the red envelope actions that share the same calls, to be clear at a glance, with no change in runtime behaviour.

Right now the manager asks the SDK bridge for reward configs with literal source ids: 6 in the level path, 4 for placed (float) envelopes and 3 for the synthesis envelope. The action classes do the same with 6, 5, 7 and 8. GartaLioCallback exposes a `getRedPacketRewardConfig` that deserializes into `GetRedPacket`, and a `GetRedPacketRewardConfig` that hands back the raw string. Both call the same Java static. The only thing that tells them apart is one capital letter, which is a trap for anyone using autocomplete.

The null-style checks are written `!!propsLevelObj`, `!!txPrefab`, `!!dropRedEn` and `!!bigLevelObj`. These are UnityEngine objects, so their implicit bool conversion already does Unity's destroyed-object check. Negating it twice gives the same result as using the object directly. Replacing each one with the plain form keeps behaviour exactly as it is and drops noise that makes a reader stop and wonder whether a single `!` was meant. The same goes for the locals. `luckAction` is reused for a big-level action and a synthesis action, which is misleading. `pPpacedTimer` is unreadable, and `list1` says nothing about holding the red envelope data entries whose `exist <= 0`. I'm renaming them `bigLevelAction`, `synAction`, `placedCheckTimer` and `freeDatas`. The explicit cast to `RedEnv.RedEnveActionBase` when passing `synAction` to `ShowRedPacketGetActionBase` can go too, since the other call site passes an action without a cast.

For the ids I'll use the `REWARD_ID` enum members, cast to int, rather than adding local constants in each file. That gives one source of truth that both the manager and the action classes read from. For the string-returning bridge method, renaming it to make clear that it returns JSON is better than overloading or removing one of the pair. The two return different types, and several callers really do want the raw string: they test it against `"null"` and empty, then cache it in `placedRedpacketConfigDic` or pass it into `SynRedEnveAction`. The other way round, renaming the parsed variant, would touch far more call sites.

The enum values must line up exactly with the numbers they replace. REWARD_ID_LEVEL has to be 6, REWARD_ID_FLOAT 4, REWARD_ID_BOX 5, REWARD_ID_AIRDROP 7 and REWARD_ID_CD 8, or the SDK quietly returns the wrong config. I need to check the enum definition before relying on it. The synthesis call still passes 3 as a literal. I'll see whether the enum has a matching member before deciding whether to convert that one now or leave it.

Renaming a public method on GartaLioCallback breaks every caller, so I have to search the whole project for `GetRedPacketRewardConfig(` with a capital G and update each one. Because the lower-case variant has the same shape, a careless search-and-replace could change it by accident. I'll do the rename by hand and recompile to confirm. In the same file I'm also tidying other names, such as the `TTT` event struct and the `maxId` parameter that is really a page index. Renaming the struct does not change the JSON key, since the serialized field stays `source`.

This work shouldn't change behaviour, so the checks are about equivalence. The manager should still return early when a props or big-level object already exists, and still destroy the drop envelope when its timer ends. It should also keep requesting the same source ids for the level, float, box, airdrop, CD and synthesis envelopes. A small test that asserts the integer value of each `REWARD_ID` member would pin the mapping down against future edits.